The FanHub dialogs use a mix of fan-mode names (RpmFixedMode, FixedPwm, FIXED_DUTY, LinearMode, SmartFan) and HID-specific sensor types. The mode and sensor vocabulary should be one shared set across all screens, so the fan-speed lookup and the switch to fixed mode are consistent and build together.

In this dialog I find a fan's current speed by calling FindData.IndexOf with HIDSensorTypes.Fan and the 1-based title such as "Fan 1". When I push a fixed duty, I read the multi-curve profile, set Mode to FanConfigMode.RpmFixedMode, then convert the percentage to a PWM value. Other screens name the same ideas differently: FixedPwm, FIXED_DUTY, SmartFan, LinearMode, and HIDSensorTypes.FanTach or Thermal. The shared FanConfigMode now has only Disable, SmartMode and FixedMode. Its numbers equal FanSettingModes, and the Advanced page casts between the two enums. FindData.IndexOf now takes SensorTypes.

I am not adding an alias for the old names. I switch this file to SensorTypes.Fan and FanConfigMode.FixedMode, and the sibling dialogs and the Features page get the same change. The title matching and the -1 early return stay as they are. A test should check two things. First, that a reading typed SensorTypes.Fan with title "Fan 1" is found for index 0. Second, that the saved profile's Mode reads back as FixedMode.